Several small faults in the main log form need fixing. Band cells in the log grid never get their colour, because the band now arrives as text such as "20m". After deleting entries, the log lists do not appear to refresh. When importing an ADIF file, records that fail to save are not written to the error file, and records skipped for having no call are written without their "No Call" error note. When the file cannot be parsed, the import carries on as if it had worked. Users need accurate colours, a refreshed list and a complete error file.

The cell formatting handler unboxes e.Value with (double)e.Value and compares it with 20, 40, 80 and 17. The band column now holds text like "20m", so the cast throws every time, the empty catch swallows it, and no cell is coloured. I will take the value's text, trim a trailing 'm' or 'M', parse it with double.Parse once into a local, and compare that. Anything that is not a band in metres still throws into the same empty catch and keeps the default colour, which is the behaviour the comment already describes. I will update the comment to match.

In the delete handler, ReloadLogsLists runs while GeneralLogUIBusy is still true. I suspect the reload checks that flag and returns early, which would explain why the list does not refresh. That needs a look, but clearing the flag first and then reloading is correct either way.

In the ADIF import, the no-call branch adds adiFrame.ToString() to failedRecords before it adds the ERROR field. The saved text therefore lacks the "No Call" note the comment promises, so I will swap the two steps. For saved records, only a result containing "DUPE" goes to the error file. A result that starts with "FAILED" from addRecordIfNewAsync is logged and then lost. I will treat both cases the same way. The ERROR field stays "DUPE" for duplicates and holds the whole returned text for failures, so the reason is kept. I am not touching the second Log call after the if block, so a flagged record is still logged twice. I will also update that comment.

When parsing fails, the code shows the "FAIED" message box and then falls through into the code after the else. That code probably signals timer3 and writes out the error records. I will return right after the message box. I still need to check that nothing after that point, such as clearing a busy flag, must run even on failure.

Tests should cover these cases. Cells holding "20m", "40M", "17m" and plain "80" get their colours, and "abc" or a null value stays uncoloured. The error file holds both ERROR "No Call" and the FAILED text for those records. A file that cannot be parsed stops after the message.